Across the meter controls and the main form, references to the shared helpers are written inconsistently. Some places qualify them with the `app` namespace (`app.Cinf`, `app.Cslite`, `app.MeterControl`). Others use the bare name, even though the files already import that namespace. The alarm refresh in this meter control is also uneven: ALM1 and ALM2 go through temporaries with an equality test, while ALM3 onward test the bit inline. I want these call sites to read uniformly and drop the redundant qualification and noise. Behaviour must stay exactly the same: names, formatted readings, alarm lamps and timeouts.

In this control, the meter name is looked up through `app.Cinf.Lmeteruname`, the reading is formatted through `app.Cinf.FormatDisplayValue`, and a rename is saved through `app.Cslite.EditMeterName`. The classes are the same as those referenced elsewhere without the prefix, so the qualifier adds nothing. I am dropping it here, in the sibling meter control, in the main form's `readTimeOut` checks, and in `MeterControl2`'s base class. Those files probably already import `ObveZa.app`, as `MeterControl2` does. I still need to confirm this for each file before removing the prefix. There is also a redundant `using ObveZa.app;` inside the `ObveZa.app` namespace in the TCP server file. I can remove it along with a couple of no-op LINQ calls there (`.Select(m => m)` and `g.ToList().Select`). Neither call changes results.

For the alarm lamps, ALM1 and ALM2 use locals named `alm1` and `alm2` that shadow the controls of the same name, which is why the code needs `this.alm1`. The test `(meter.alm & (1 << n)) == 1 << n` is equivalent to `!= 0` for a single-bit mask. Writing ALM1 and ALM2 in the same inline form as ALM3 onward removes the shadowing and makes the pattern uniform. The documented example still holds: alm = 2 lights only ALM2. `h_alm` is still taken from `meter.halm`.

The edge case I care about is name resolution. If some file defines or imports another type called `Cinf`, `Cslite` or `MeterControl`, the bare name could bind to the wrong type or become ambiguous. The build is the first check. A test should pin down that alarm bits 0 through the highest lamp map one-to-one to lamps, for example for values 0, 1, 2 and 3. It should also check that the default name format and the pv/sv display strings are unchanged.